When a subject's name value contains XML special characters other than a double quote, such as an ampersand or angle brackets, the user-registration request built from it becomes malformed XML and registration fails. Worse, when registering a new user fails for any reason other than the handled case, the error is only logged and an empty user id comes back, so the certificate request can still go ahead with no user. Names with any special characters should register correctly, and a failed registration should stop the request.

Today `CreateOrEditUser` builds the `<To>` block, and the `<From>` block from the existing user's row, by string concatenation. The `OID_RDN` value goes into a `Value="..."` attribute with only `"` replaced by `&quot;`. The comment admits that other XML special characters are left alone. An organisation name like "A & B" or one with `<` therefore gives a document the server cannot parse. When registration then fails, the final `else` in the catch appends "Ошибка создания нового пользователя" to `Log.Text` and falls through to `return userId`. The doc comment says this can be an empty string, and the caller probably submits the request anyway.

For the escaping, I use `SecurityElement.Escape` on both the subject value and the value read from `ds.Tables["row"]`. It covers `&`, `<`, `>`, `"` and `'` in one call, so I don't have to chain more `Replace` calls, where a wrong order would double-escape `&`. It returns null for null input. That doesn't matter here because both values are checked with `IsNullOrWhiteSpace` first. I also need `using System.Security`. The DN-building code elsewhere now doubles quotes and wraps values itself. Escaping at the XML step stays a separate concern, because the raw value is what has to end up in the attribute.

For the failure path, I keep the log line and rethrow, so the log still shows the message. I update the doc comment to say that failures are thrown on. The callers still need a look to make sure they catch this and don't submit. Tests should check that a value with `&`, `<`, `'` and `"` yields a well-formed XML attribute that round-trips to the original text, and that a non-handled registration error propagates rather than returning an empty id.